The job-test classes for the incident-type console mark themselves and their tests with planning numbers. The class comment reads "issue 3, jobs 1-9" and test attributes carry notes like "// jobs 1, 2, 7, 8". These numbers point at a breakdown that readers of the test suite cannot see. They say nothing about what a test checks, and they go stale as the work moves on. The comments should describe behaviour in plain words, and the numbering should be dropped across the job tests so they read the same way.

The ConsoleJobTests class opens with a comment describing the incident-type console "(issue 3, jobs 1-9)". Several of its [Fact] attributes have trailing comments such as "jobs 4, 5, 6 and their refusals" or "job 7's refusals and Close". The test method names already say what each test covers, for example CategoriesAreCreatedRenamedAndDeletedAndRefusedWithTheirMessages. So the job numbers add only a reference into a planning scheme that someone reading the code cannot follow.

I will strip the issue and job references and leave the describing prose. On most [Fact] lines the comment adds nothing beyond the method name, so it goes entirely. The one exception is the delete test. Its comment also notes that the seed's incidents are POTHOLEs, which explains why deleting that type is refused. That fact is useful, so I keep it as the whole comment. I am not renaming the tests or changing any assertion. This is purely comment text, so the tests behave exactly as before.

The same numbering appears in the sibling job-test classes: the incident viewer, type details, incident lookup, related-incident linking, and the inline "job N:" step comments inside TypeViewerJobTests. Those need the same treatment so the suite stays consistent. There, the step comments should keep their descriptions with the prefix gone. Nothing new needs testing. The existing suite should still compile and pass unchanged. It is probably worth one search for any remaining "issue N" or "job N" mentions in the test project.